The power-up test in PlayTests, which checks that power-ups unlock, get collected and get used up to the last target, is unreliable. Its solve loops have no upper bound, so a regression can hang the run instead of failing it. It also assumes each power-up becomes active exactly one board after it unlocks, and that the unlocked dialog is gone after a short fixed wait. The test should give the same result on every run and always finish, whether it passes or fails.

The test starts straight on the board and solves boards until `PlayerPrefsManager.GetFreez()` is true, with no limit. After the freeze unlock it solves one more board, waits 0.3 s and asserts `unlocks.GetFreezActiveStatus()`. Skip and multiply follow the same pattern: `SolveUntil(30)` or solving until 4000 points, then one board, a fixed wait, and a click on the tool. If activation takes more than one board, or the `PanelPowerUnLocked` dialog is still open when the tool is clicked, the test fails at random. If the unlock never happens, it never ends.

I will bound the freeze, skip and multiply loops by `GameStatus.target`: 30 for freeze, 90 for skip, 95 for multiply. A broken unlock then stops at the cap and fails on the following assertion instead of spinning forever. For skip and multiply, I will loop on the handler's own active status (`GetSkipActiveStatus`, `GetMultiplyActiveStatus`) rather than assume one extra board is enough. I will also replace the fixed 0.3 s waits with an explicit dialog close. That means pulling the "click ButtonContinueUnlocked if the panel is open" logic out of `SolveBoard` into a separate `Player` helper, which `SolveBoard` keeps calling. The test will enter the game from the main menu with the best target set to 80, which probably gives it a fixed starting state for the unlock sequence. Seeding `Random` and resetting the ad state in the player reset should make the boards reproducible as well.

The test must still pin down the key behaviour. The locked panel appears when ToolSkip is pressed before any unlock. The unlocked panel appears for freeze. The freeze tool shows the `tool_freeze_on` sprite. Using skip advances the target by exactly one. Multiply is usable once active.